UpdateShowDate runs whatever insert and delete statements a caller sends, so it can change any table, not just the gis_show_temp display cache it exists for. It should refuse anything else. Separately, the cache-filling method returns its SQL text instead of the execution result, so callers cannot tell whether it worked.

Right now UpdateShowDate passes deleteSQL straight to ExtSQL, stops if that result isn't "1", and then runs insertSQL. Nothing checks what either string touches. The method just above it builds and runs a parameterised insert but returns SqlCmd, the statement text, rather than ResultStr. Tests that expect "1" from it therefore cannot pass. The same two faults are probably repeated in the sibling service classes, which need the same fix.

I will keep the string-taking signature so existing clients keep working. Before anything executes, I will check both statements with case-insensitive anchored patterns. The delete must start with "delete from gis_show_temp" and the insert with "insert into gis_show_temp". Leading whitespace is allowed, a word boundary must follow the table name, and neither may contain a semicolon. The word boundary means a name like gis_show_temp_x does not match. The semicolon rule stops a second statement from being appended. If either check fails, the method returns a fixed Chinese message, and neither statement runs, so a rejected call leaves the cache untouched.

The existing test that sent "delete from nosuchtable" would now be rejected by the pattern rather than by the database. It needs a gis_show_temp delete that still fails, such as one on a missing column. A new test should show that an insert or delete aimed at 路面技术等级 is refused and leaves its rows unchanged. The cache-layer test should also assert that the method returns "1".